The configuration reader for the printing service refers to XML attribute names, element names and folder names as string literals written out again at every place they are used. Examples include "overwriteExisting", "command", "commandTimeout", "path", "type", "enabled" and the "failures" folder. The same name appears in several files, so one typo or rename can quietly break config lookups, and nothing gives one place to see which names the config schema uses. I want every one of these names defined once and shared, with the service behaving exactly as it does now.

In this file, CopyFileToFailures builds the failures directory from a literal "failures". The attribute-reading block spells out each name twice: once when it formats the XPath through attrChecker, and again when it calls GetAttribute on the node it finds. That holds for overwriteExisting, command, deleteFileAfterCommand and commandTimeout. The two spellings have to match or the lookup finds a node and then reads an empty value. Other classes repeat the same kind of literals for "name", "type", "path", "enabled", "printer", "fileShare", "itemPrinter", "downloadFolder", "uploadFolder", the "OAuth2" authentication type and the "DorverenCloudPrinting" application name.

The real cause is duplication. Nothing ties the XPath to the GetAttribute call, or one file's "path" to another's. The fix is to move these names into one shared set of constants in the Dorveren.Cloud.Printing namespace. That namespace already covers the LN sub-namespace, so those classes can reach the constants too. I want the new names grouped by kind, ATTR_ for attributes and TAG_ for elements, so callers read clearly. An enum or resource file would be heavier for no gain. The values must be compile-time constants anyway, because the LN client uses the OAuth2 name as a switch case label, and that only accepts a const. Static readonly fields would not compile there.

The main edge case is behaviour. Every constant must hold exactly the string it replaces, case included, because XML attribute and element names are case-sensitive and Name.Equals is an ordinal comparison. The log message "Unable to parse 'commandTimeout' value" can keep its literal text, since it is only a message and not a lookup. Missing-attribute handling does not change: GetAttribute still returns an empty string, and the existing checks on overwriteExisting, deleteFileAfterCommand and timeout stay as they are. I am not touching whole XPath expressions such as "./connection[@name]" or "./printer[@path] | ./fileShare[@path]" in this pass. I will probably leave them as they are and note that they still hold embedded names.

Besides this file, the connection list reader, the item retriever pool, PrintItemPrinterPool, the connection class, the LN connection parameters and the LN web client setup all move to the constants. PrintItemPrinterPool's xpathItemPrinterType format string has to keep its "{0}" placeholder as a literal argument, because that slot is filled in later. Other places in the project probably use the same literals and still need a look.

Tests should fix the behaviour, not the refactor. A sample configuration with overwriteExisting, command, deleteFileAfterCommand and commandTimeout set must parse to the same values as before. A failed copy must still land in a "failures" subfolder. Printer and fileShare destinations, enabled flags and itemPrinter types must resolve as they do now. An OAuth2 connection must still take the OAuth2 branch.